When several editors have the same symbol file open, renaming a symbol in one of them should update all the others. Currently an editor with no change handler attached seems to stop the rename from reaching the editors after it. Every open copy must stay consistent.

A rename made through one SymbolDataBase's data set is meant to reach every other database opened on the same file. My guess is that the propagation walks the open copies in order and treats a missing SymbolChangedEvent subscriber as a reason to stop, perhaps by returning early on a null event instead of skipping only the notification. In that case an editor with no subscriber, and every editor after it, keeps the old name. I still need to look at the propagation code to confirm this. The fix should keep the data update apart from the event call: always update the row, raise the event only if someone is listening, and go on to the next copy either way.

The test has to pin down this ordering. It opens three databases on "common.sfc". The editor without a handler, quiet, is opened before last, so it sits in the middle. Only last gets an empty SymbolChangedEvent handler. After renaming Motor to Pump in shared, both quiet and last must show "Pump=motor". The check on quiet shows that an editor without a handler still gets the data. The check on last shows that propagation keeps going past it.